Chart style entry 4, the centered text-box style, sets its body-properties autofit to the wrong default. It should use the rectangle default instead. Every chart style in the Charts namespace defines this entry, so they all need fixing to keep text fitting consistent across chart styles.

Each chart style class builds a table of style entries. Slot 4 is the one with centered anchoring, where AnchorAlignment is VerticalAlignment.Center and AnchorCentered is true. In many classes it also sets explicit insets. It then assigns ChartDefaults.Default2 to _bodyPr.AutoFit. That is the wrong preset for this entry, which wants ChartDefaults.Rect. The same line is copied into every style class, so the fix is to change that one assignment everywhere slot 4 is built. I'm keeping the insets, anchoring and the later SetStyleEntry calls as they are.

I'm not changing Default2 itself, because other callers may depend on it. I'll probably check for any other uses. One class refers to ChartDefaults through global::, and that qualifier has to stay. One comment says Default2 is the autofit value "as it stands", which will be out of date once this changes. A test should go through every chart style and check that entry 4's _bodyPr.AutoFit equals ChartDefaults.Rect.